A Goombase that has been freed from an unpainted fence with water does not reliably get away from it, and one charging into a fence painted bouncy is not thrown back. Both cases should work, so that water and bouncy paint behave as players expect around fences.

In Goombase's wall handling, whenever onWall is nonzero and paintWall is None, the enemy sticks to the wall unless its rigidbody is kinematic. That check ignores the Shaking state, so a Goombase that water has just detached from a fence can grab it again while it shakes. I am adding a currentState != State.Shaking condition so that a shaking enemy falls through to the painted-wall branch and is pushed off instead. For bouncy walls the branch sets the horizontal velocity from bounceImpulse, but onGround stays true, so the charging logic probably overwrites that velocity on the next frame. Clearing onGround there, as is already done for bouncy ground, lets the bounce survive.

The test extends the existing fence scenario. Water should leave the enemy Shaking with no parent, then Aiming with its x past 163. After the fence is painted bouncy and the enemy is charging, sampling x over several frames should give values on both sides of 162, which shows it is being thrown back rather than pinned.